The scene-building code for the fish subtraction/addition exercise instantiates every fish, net and border prefab and then casts the result with "as GameObject". That cast is redundant because the copy is already a GameObject. It adds noise in a method that is already dense with layout arithmetic, and it can trigger redundant-cast warnings. Please tidy these instantiation calls so each reads as a plain copy of the prefab child. Nothing about the objects created should change: their names, positions, rotations, parents, sorting orders and colliders must stay exactly as they are now.

The setup method builds a "Parent" object and fills it from children of Section_Prefab. In the "subtraction" branch it copies "Border", one "Fish" per entry in leftNumArr[m_currentTest], one "Fishnet" per entry in rightNumArr[m_currentTest], and ten more "Fish" laid out in rows. The "addition" branch copies "Border1" twice, as "Up" and "Down", plus left and right fish and a ten-fish grid of its own. Every one of these copies goes through GameObject.Instantiate(Section_Prefab.transform.Find(...).gameObject) followed by "as GameObject".

The argument is always a GameObject, taken through .gameObject on a found transform. Unity's generic Instantiate<T>(T original) returns T. For a GameObject argument the compiler probably picks that overload over the non-generic one that returns Object, so the expression already has type GameObject and the "as" does nothing. That is why it can show up as a redundant-cast warning. It is also misleading, because "as" suggests the result might be null, and a reader might expect a null check to follow.

I could keep the casts for uniformity with older Unity code, or switch to explicit generic syntax such as Instantiate<GameObject>(...). Neither helps. Explicit type arguments are just as noisy, and the inferred generic call is the idiomatic form. I could also pull the repeated Find lookups into locals, but that restructures a method whose indices and layout matter. The comments rely on this: names 1..n are used by StartAnimation, and positions depend on integer division. Dropping only the trailing cast keeps the edit mechanical and easy to verify.

On behaviour: an "as" cast to the object's own runtime type always succeeds, so removing it cannot turn a non-null result into null or the reverse. If a child such as "Fishnet" or "Border1" were missing from the prefab, Find would return null and .gameObject would throw before Instantiate runs. That failure happens the same way with or without the cast. Every later statement, including setting sortingOrder, naming, eulerAngles, position, parent, and AddComponent<BoxCollider2D>(), works on the same GameObject reference as before. The one thing I rely on is that the project's Unity version provides the generic Instantiate overload. If it did not, the assignments would fail to compile rather than misbehave, so a build will confirm it at once.

Nothing else has to change for this edit. The same method, and probably other managers derived from SectionManager, may contain the same pattern on other Instantiate calls. I want to look over the rest of this file so the cleanup is consistent rather than partial. Changing other files would be a separate sweep.

For verification, a compile that is clean of cast warnings is the main signal. Beyond that, a play-mode check, or a test that runs the setup for one "subtraction" index and one "addition" index, should confirm a few things. The Parent hierarchy should have the same children with the same names ("Border", "LeftFish", "RightFish", "Up", "Down", and fish and nets named 1..n). Positions should be unchanged, for example the net comment's i=3 at (2, -2), the subtraction grid's row at y=-2.1, and the addition grid's rows at y=0.6 and -0.6. The fish sorting orders should still be raised by one.